The form that copies a user's collected contents from MySQL into the local SQLite store works, but it is hard to read and maintain. Its lists are called `list`, `id` and `list2` to `list6`, and the SQL strings are `betinfo`, `text` and `betfor`, so it is hard to tell which batch holds what. The background worker builds a throwaway `ShowcontentForms` just to replace it with `Owner`, and the last stage reads values it never uses. I want the names to say what they hold and the dead code gone, while every query, every batch and every progress value stays exactly as it is.

The update routine runs a chain of stages, and each one runs only while `flag` is still true. It first pulls the collection rows. From them it builds two parallel lists: `list` holds column 1, the content id, and `id` holds column 10, the collection id. Each later stage then queues SQL strings into its own list and passes that list to `ExecuteSqlTran`. `list2` holds the plug-content inserts, `list3` the content-info inserts, `list4` the picture inserts and `list5` the parameter inserts. `list6` holds the MySQL `update_access=1` updates. The reset path walks `id` again to set `UPDATE_ACCESS=0`. None of these names tell a reader which list is which, and the existing comments have to explain that "list and id stay parallel".

I rename along what the code already shows. `list` and `id` become `contentIds` and `collectionIds`. Each command list is named after its stage: `plugCommandTexts`, `infoCommandTexts`, `pictureCommandTexts`, `parameterCommandTexts` and `collectionCommandTexts`. The per-row SQL strings follow the pattern the file already uses in `sql_plugDelete`, `sql_infoSerch` and `sql_parameterInsert`, so `betinfo`, `text` and `betfor` become `sql_plugInsert`, `sql_infoInsert` and `sql_picInsert`. In the reset loop, `int_by` becomes `collection_id`, the name the marking loop uses for the same value. I also update the comments that name the old lists, so they still match the code.

Some small cleanups fit in the same pass. `list[j].ToString()` and `id[j].ToString()` are `ToString()` calls on values that are already strings. Each element comes from a cell's `ToString()`, so it is never null, and dropping the call does not change what `int.Parse` sees. The `userid`, `useraccessname` and `uloggingonid` locals in the final stage are assigned and never read. Removing them also drops one call to `getUserId()` there. I probably need to confirm that `getUserId()` has no side effect the close path depends on.

In `backgroundWorker1_DoWork`, the code constructs `new ShowcontentForms(null,null,null)` and then overwrites it at once with `(ShowcontentForms)this.Owner`. I collapse that into the single cast. Once that call is gone, the three-argument constructor in `ShowcontentForms` has an empty body and probably no other callers. So I remove it and reword its summary comment, which still says the worker creates the form with three empty arguments. Before I delete it, I still need to search the project for any other use of that constructor, because without it only the implicit parameterless one remains. I would rather remove the dead allocation and constructor than keep the constructor "just in case", since it accepts arguments it never uses.

Edge cases are mostly about scope and ordering. The reset loop now declares `collection_id`, which is also the name in the marking loop. I have to check that the two loops sit in sibling blocks and neither is nested in the other, or C# will reject the shadowing. `contentIds = contentIds.Distinct().ToList()` must stay after the plug stage and its count comparison, exactly where `list` was deduplicated. `collectionIds` is never deduplicated, and the marking and reset loops keep walking every fetched row.

Nothing here should change behaviour, so a test should pin that down. For a fixed set of collection rows, the SQL strings passed to each `ExecuteSqlTran` call should match the current ones exactly and arrive in the same order. The success comparisons should use the same counts as before, and `label2` and `progressBar1` should step through the same values. The static DB helpers probably need a seam or a manual run against a test database to capture this. I would also check that the form still opens with its owner set, so the cast in the worker still succeeds.